The workflow service file no longer compiles. Names like Case, CaseEvent, Template and AttachmentEvent now exist in both the DTO and the database-entity namespaces it imports, so references are ambiguous. It also needs the shared helper extensions. The build must succeed, with every name resolving to the intended type.

This service imports both Telranor.eNet.Workflow.Database.Entities and Telranor.eNet.Workflow.Service.Dtos. Once both namespaces hold types with the same short names, the compiler reports ambiguous references at every unqualified use. The service talks to the server in DTO shapes, so Case, CaseEvent and Template should bind to the Dtos types. AttachmentEvent should stay the Database.Entities type. I'll confirm each use site against that split rather than assume it. The file also probably calls an extension method from Telranor.Helpers.Extensions, so it needs that namespace imported.

I could fully qualify every use, but that spreads long names through the body. File-level alias directives settle each name in one place, and the neighbouring files take the same approach with their own choice of entity or DTO. Dropping one of the namespace imports would not work, because the file uses types from both.

Other files that import both namespaces need the same treatment. A clean build is the main check. I'd also run a quick round-trip of a case DTO to confirm JSON mapping still targets the Dtos types.